In the archiving loop, the local variable that holds the relative entry name is misspelled "enryName". The misspelling makes the code harder to read and search. The name should read correctly, and archives must come out exactly the same as before.

Inside the loop, the code makes the input directory absolute and trims any trailing separators. It then appends exactly one separator and cuts that prefix off each file's full name. The result is stored in a local called enryName and passed to AddFileToArchive as the entry name. The only problem is the typo. Anyone searching for "entryName", or reading the call next to the comment about the entry name, trips over it.

I'm renaming the local to entryName in both places it appears, its declaration and the AddFileToArchive argument. Because the variable is local to this loop body, nothing outside it can reference it, and nothing else has to change. Logic, path handling and arguments all stay the same. No new test is needed. The existing archive tests should still pass, and they should show that the entry names stay relative, such as "sub\f.txt" for input "C:\in".